Many bindable property declarations in the charts library pass a null default value with a redundant cast, such as `null as LineSeriesStyle` or `(AxisLabelStyle)null`. The generic type arguments on `CreateBindableProperty` and `CreateBindablePropertyReadOnly` already name the value type, so the cast adds nothing. It clutters long, dense lines and is used inconsistently across files. I want these defaults written as a plain `null`. Every property must keep the same type, the same null default, the same binding mode and the same change callback, so there is no behavioral change.

In the area and range-area series styles, `FillEffectProperty`, `Line1StyleProperty` and `Line2StyleProperty` are created through `ChartsBindingUtils.ChartsInstance.CreateBindableProperty<TOwner, TValue>` with explicit type arguments. Their default values are written as `null as TransparencyGradient` or `null as LineSeriesStyle`. Elsewhere the same idea appears as a C-style cast, for example `(DateRange)null` or `(string)null`. The explicit generic arguments already fix the type of the default-value parameter, probably a `TValue`. That means a bare `null` converts implicitly, and the cast only makes the lines harder to read. I'm also touching the bubble and point marker styles, the axis label classes, `DateTimeAxisX` including its read-only collection keys, and `AxisDisplayPositionRelative`, so the whole library follows one convention.

I'm dropping the casts rather than moving them into a named argument such as `defaultValue: null`. The generic arguments already say everything the cast said, and a bare `null` keeps the positional call shape that the other arguments rely on. The positional `BindingMode.OneWay` and the `null, OnLogicalChildChanged` tail stay as they are, and so do calls that pass `propertyChanged:` by name. The one thing I still need to check is overload resolution. If `CreateBindableProperty` or `CreateBindablePropertyReadOnly` has another overload with a compatible arity, such as one taking a delegate or object in the second position, a bare `null` could become ambiguous or bind to a different overload. A clean build is the real check for that, and I'll look at the helper's overload set.

Runtime behavior should be identical. Each property's default value is still null, and the declaring type and value type are unchanged. A cheap test asserts that `DefaultValue` is null for a few of these properties, and that `ReturnType` still matches the intended type, for example `LineSeriesStyle` for `Line1StyleProperty`. Existing tests for logical-child tracking on style replacement should keep passing unchanged.